Several places in the structure, design and loads data code cast values to the type they already have, for example wrapping the results of name lookups in `as LoadCase`, `as Node` and similar. These casts do nothing, clutter the code, and add redundant-cast noise to the build and analyzer output. Please remove them without changing behaviour, so the code reads cleanly and real warnings stand out.

In the structure class, each selection block walks a list of names and calls `First` on the matching master collection: `mAllLoadCases`, `mAllNodes`, `mAllMembers`, `mAllPlates`, `mAllAreas` and `mAllAreaSides`. It then adds the result to the selected list with an `as` cast to the element type. The lookup probably already returns that element type, so each `as` is an identity conversion and a no-op. I'll drop the cast and pass `l` straight to `Add`. I'm only removing casts here, not restructuring these blocks. `First` throws when nothing matches rather than returning null, so the `l != null` guard never fires. That is a separate question and deserves its own look.

The same cleanup reaches other files. `DesignPlate()` chains to `this(null as Plate)`. Plain `null` should still resolve to the single-argument `Plate` constructor, which I need to confirm: no other one-parameter constructor may exist, or the call becomes ambiguous. In the member load code, `new Vector3D((IVector3D)Member)` can lose the explicit interface cast if `Member` already converts implicitly. I should confirm this does not switch to a different `Vector3D` overload. Otherwise the length-fraction result could change. The build must compile cleanly. The tests that matter pin down default `DesignPlate` construction and the fraction values: 0 for a member along global Y loaded in ForceGlobalY, and 1 for local and moment directions.